When adding a new brand, if something fails after the transaction has already been committed, the error handler tries to roll back that finished transaction. This throws a second exception that hides the real error and skips the error logging. Only undone work should be rolled back.

The method adds a brand through bd.Cmd. It calls ExecuteScalar, then bd.Trans.Commit(), then closes the connection. It then reloads the brand list so the combo can select the new entry. The catch block for DbException always calls bd.Trans.Rollback(). If the DbException comes from the reload after the commit, Rollback is called on a transaction that is already complete. That probably throws an InvalidOperationException, which escapes the catch. The connection close, RecupErreur.ClassErreur.Erreur and the return false are then never reached.

To fix it, I set bd.Trans to null right after the commit and guard the rollback with a null check. This leaves the connection close, the error logging and the false return in the catch as they are. Clearing the reference is better than tracking a separate committed flag, because bd.Trans is the state the catch already reads. I still need to check whether other methods reuse bd.Trans and assume it is non-null. A test should force a DbException during the reload after the commit and confirm that the error is logged and the method returns false. A second test should fail before the commit and confirm the rollback still happens.